The service reports a game video's state in installation terms: not installed, installed, update available. Callers care about the video itself, whether there is none yet, a finished one, or one still being made. The reported status should say that directly. The server's status codes and the upload-job-ID case must keep working exactly as now. The places in this service that turn server report tables into download items and download files also need to keep working alongside the related model changes made at the same time.

Today the status parsing takes the first `;`-separated field of the response and turns it into a number. A missing or non-numeric value becomes 0. It then maps 0, 1 and 2 to `GameVideoStatus.NotInstalled`, `Installed` and `UpdateAvailable`, and treats any other number as an `UploadJobID`. Those names describe an install lifecycle, which is not what a caller of a video service is asking about. The enum is probably being reshaped elsewhere to `Unknown`, `Done` and `InProgress`, so this mapping has to follow.

I keep the numeric codes and the fallback exactly as they are and only change the targets. 0 becomes `Unknown`, 1 becomes `Done`, 2 becomes `InProgress`, and every other number still becomes an upload job ID. I add a comment tying the old meanings to the new names, because the comment above still speaks of "not installed". The server field handling, where a response with no separator repeats the status text, stays as it is.

In the same file, the download-listing and file-listing paths turn `TableParser.ParseTableResult` output into `DownloadItemModel` and `DownloadFile` through a `.Map<T>()` extension. I switch both to the static `GenericMapper.Map<T>(...)` form, probably because the extension form is changing along with the model work. The filtering of completed jobs, the job-ID filter and the lazy `GetUrl` stay unchanged.

Tests should check that codes 0, 1 and 2 map to the new values, that empty or non-numeric input gives `Unknown`, and that any other number sets `UploadJobID`. They should also check that both listings still parse and filter as before. Other callers of the old status names still need a look.